In tree mode, a sheet tab that is selected for inclusion gets added to the grid whenever any node in the tree matches any sheet tab. So once one sheet matches, every sheet is included. Only the sheets whose own Tag matches a tree node should be included, so the output shows the right calculations.

In the bIsSelectedPage branch, the code walks every flattened node in flatNodes. For each node it loops d from 2 up to mainTabs.TabPages.Count and sets insertToGrid to true as soon as the Tag of any of those pages equals node.Tag, compared through tpv.ValueHelpers.NullSafeToString. The current tab being processed, tab, never takes part in that check. The outcome is therefore the same for every tab: one match anywhere switches inclusion on for all sheets. The existing comment even says this outright.

The smallest fix is to add d == tab to the comparison so that only the current tab's own Tag counts. Looping over d is now redundant, and I could compare mainTabs.TabPages[tab].Tag directly. Keeping the loop leaves the d >= 2 lower bound in force for free, since tabs below index 2 then never match. That is probably the intended behaviour for the non-sheet pages. The comment needs updating to match. A test should have two sheet tabs where only one Tag matches a node, and check that only that sheet is inserted. It should also check that tabs at index 0 and 1 are never inserted by this branch.